This view model has to keep working now that the spreadsheet connection factory and the exception logging have changed. The window's connection should keep the same behaviour as the other connection sites, and caught exceptions must still be logged before they are shown.

Today the view model opens its spreadsheet connection with FabriqueTableur.SeConnecter and passes only TableurRUI.TableurPourExecution. It relies on whatever the other parameters default to. In its catch block it logs through the extension call ex.EcrireException() and then calls Prompt.ShowException. The factory's signature probably no longer gives those defaults, or they are no longer trustworthy. The extension form of the logger probably no longer resolves. I still need to confirm both.

The filter view model that adds report zones is being changed to the same explicit call: default(EnumFiger), true, false. I copy those exact arguments so that every call site behaves alike. I don't guess at new values, and I still need to check what the two booleans mean. For logging I call Journal.EcrireException(ex) directly. It keeps the order of logging first and prompting second. The using block still disposes the connection before the window opens, and the check on IsOperationReussie stays as it is. A test should check that a failed connection still takes the error path and that a thrown exception is logged before it is shown.